Removing a site from the site menu leaves behind that campus's records in tbl_AnnexureA, tbl_QualificationEnrolment, tbl_ShortCourses and tbl_StudentEnrolmentInternational, while other per-campus tables are cleared. Orphaned rows for a campus that no longer exists can resurface in later reports. Removing a site should clear these tables for that college and campus too.

When a site is removed, the handler in frmSiteMenu runs a series of deletes keyed on gCollegeEMIS and the campus EMIS number. These cover tables such as tbl_StudentPopulationGroupNSC, tbl_StudentPopulationGroupOcc and tbl_StudentRegistration. The list simply never gained entries for tbl_AnnexureA, tbl_QualificationEnrolment, tbl_ShortCourses or tbl_StudentEnrolmentInternational, so their rows survive the removal. The fix is to add one delete per table, filtered by collegeemisnumber and campusemisnumber, next to the existing deletes, before the cursor is reset.

The existing deletes build their SQL by concatenating values. For the new ones I use the ExecuteNonResultQuery overload that takes ? placeholders and values, which the tests already use, passing gCollegeEMIS and nCampusNumber. I need to confirm that nCampusNumber holds the same campus value as tempCampusEMIS at that point, or the wrong rows could be kept or deleted. The test should insert a row for college 100, campus 8 into tbl_NumberStaff and each of the four tables, remove that site, and assert that every table ends up empty.